On this admin list page, a saved search does not fully come back when you return to the list: the dropdown filters and the page number are lost. Also, a row whose user record no longer exists breaks the page. Restored searches should keep their dropdown selections and page, and rows for missing users should show the raw user id.

On first load the page calls InitSearch before DropDownListBind. If InitSearch restores saved criteria into the dropdowns, that work is probably thrown away when the bind repopulates their items afterward. Calling DropDownListBind first, then InitSearch, lets the restored values land on lists that are already filled. I still need to check whether any other page-load step relies on the old order. BindData reads the page index only from the "page" request value. That ignores a page the restored search carries in searchDic. I'll prefer searchDic["page"] when the key exists and fall back to the request value otherwise, with ToInt(1) still defaulting to 1.

The user-link helper calls UsertblService().GetById(userid) and then reads user.city and user.name without checking the result. A deleted user therefore throws a null reference error. When user is null I'll return the HTML-encoded userid and no link.

Tests should cover three things: a saved search restores both its dropdown selection and its page index; with no saved page the request value still applies; and a row whose user id has no record renders the encoded id without an exception.